The ByteUtil helpers have cryptic names: X for taking a substring between two indices, O for copying a byte range, JP for turning a string into Latin-1 bytes. Call sites read poorly and are easy to misuse. Give them descriptive names and move every caller across the networking code to them.

In this file the OID-style parser calls ByteUtil.X(text, num2, num3) to pull out a numeric segment before long.Parse. The BER child builder calls ByteUtil.O(this.Buffer, start, end - start) to copy an element's bytes into a new BerCodec. The two helpers take different arguments. X takes a start and an end index. O takes an offset and a count. The short names hide that difference, and that is exactly where off-by-one mistakes creep in. I am renaming them to Slice, CopyRange and EncodeLatin1. Those names say what each helper does.

This is a pure rename. Arguments and behaviour stay exactly as they are. Adding aliases beside the old names would leave two spellings in use, so I am updating every caller instead: the BER time handling, the codec and uuencode paths, the framing readers, the ChaCha20 key split, the XML namespace code and the file-rolling logic. A search for remaining X(, O( and JP( calls on ByteUtil should come back empty. The existing tests should pass unchanged, since output must stay byte-for-byte identical.